The loading form keeps its own copy of the dark background colour (41, 43, 44) as public static fields. That colour belongs to the main window's look. It should be defined in one shared place, so the loading form stays visually in step with the main window.

Right now the loading form's constructor sets BackColor from three public static ints declared at the bottom of the same class: darkRed 41, darkGreen 43, darkBlue 44. The comment there points out that FromArgb takes red, green, blue in that order, because the fields are declared red, blue, green and are easy to mix up. The colour is really the main window's dark theme. Keeping a second copy in the loading form means the two can drift apart. It also invites other code to reach into this form for a theme value. Other parts of the project are going through the same cleanup, swapping literals like 50 and 0xf0 for named values.

I'll read the values from ManageGui.darkRed, darkGreen and darkBlue and delete the local fields. I'm not making them constants on the form, because that would keep the duplication. First I have to confirm that ManageGui exposes those three names with the same values. I also need to search for any other code that references the loading form's fields, since they were public and will stop compiling. A check should confirm the loading form's BackColor is still (41, 43, 44).